The Virginia consumer's use tax always charges general merchandise at the flat 5.3% state-and-local rate, even when the taxpayer has chosen a locality with a higher combined rate. A Danville filer with 1,000 of merchandise and 500 of food is charged 58 when they should be charged 68. That understates the tax and the amount owed. The use tax should use the rate of the locality the taxpayer picked. It should fall back to 5.3% only when that locality has no rate on file. The locality picked should also still show when the taxes screen is opened again.

Right now the use-tax block reads only va_sut_gen_merchandise and va_sut_food_consumption from va_sale_use_tax. It multiplies merchandise by CONSTVAUseTaxGenMerchandisePerc (0.053) and food by CONSTVAUseTaxFoodPerc (0.01), then rounds with JALVOTIXRound. The locality the user picks is stored in va_sut_loc_code, but the calculation never reads it. So every locality gets the same merchandise rate. Food stays at 1% regardless of locality, and I leave that alone.

I'll add va_sut_loc_code to the query and look that code up in ref_va_county_stva to get va_sut_rate. I'll double any apostrophe in the code so a stray quote can't break the query string. The rate is probably stored as a percentage, because the test expects 68 for Danville, so I divide by 100. I keep the constant as the default and replace it only when a row comes back with a rate greater than zero. That covers a blank or unknown code and a missing or zero rate in the table. A positive rate below 5.3 would also be used as it is, so the wording of the constant's comment needs care. A flat table of rates kept in code would also work, but it would duplicate the reference table the locality combo probably already uses.

The UI needs a fix too. The taxes screen sets cboVaSutLocality.SelectedIndex to 0 every time the use-tax group is shown. When the screen is opened again, the saved locality gets reset to the first entry, and saving would then write the wrong code. It should reset only when nothing is selected. Tests should pin down three things. Danville (590) should give 68 in va_use_tax, and the refund/owe difference should be 51 − 68. Arlington at 6% on 1,000 should turn the refund of 51 into ($9). After reopening the screen, the combo should still show ARLINGTON COUNTY.